The deferred startup routine that warms up the stock and rate data contexts has the unclear name cbn. It also carries dead code: null assignments to locals and an unused flag set inside its own try/catch. It should read clearly, with the same startup behaviour.

Roughly 1.2 seconds after the window is shown, the startup timer's first tick stops the timer and queues cbn through BeginInvoke. cbn opens a data context for the branch stock database and then one for the rate database. For each it reads Connection inside a using block and swallows any failure. After each read it sets the local t to null, which does nothing because the using block disposes the context anyway. Then comes a declaration of dbe and a separate try/catch that only assigns it false. Nothing reads that flag, so I'm dropping it together with its empty handler.

I'm renaming cbn to WarmUpDataContexts so the timer code and the comments explain themselves. The timer tick's BeginInvoke cast and the comments in the timer setup also refer to it, so they change with it. Any other callers still need a search. Behaviour must stay the same: both contexts are still touched in order, exceptions are still swallowed, and the method still runs only once. A test should check that a failing connection doesn't escape the method.